When AttReport is started with a form path that contains spaces, the shell splits it into several arguments. The startup code glues them back together with no separator, so the rebuilt path is wrong and the form can't be found. The arguments should be rejoined with a space so such paths work.

Right now the form constructor joins every command-line argument into one string with no separator. The intent is to undo the way the shell splits a "path|mode" argument at its spaces, but because nothing goes between the pieces, each space in the path is dropped. A tools file named with a space then resolves to a file that doesn't exist. I'll put a single space before each argument after the first. That rebuilds the usual case exactly, although runs of spaces in a path would still come back as a single space. I also need to correct the comment above the loop, which currently says the arguments are joined with no separator.

The existing test that copies a generated .rfm into Session.Tools passes the name as one argument, so it never hits the split. I'll add a space to the generated name, "AttReport Test…", and pass the argument as (name + "|auto").Split(' '). That way Ui.Run gets the pieces the shell would produce. The test should show that the split path is rebuilt and the report still runs. It does that by checking for the same Excel failure message and the same AttRep.slk contents as before.